The screening parameter form keeps its own private copies of the temperature unit conversions, one from °C to the selected display scale and one back to °C. The alarm settings form (AlarmSetForm) already has the same two routines with the same bodies. Two copies of the Fahrenheit and Kelvin formulas can drift apart, so one form could show or send thresholds that differ from the other. The screening form should use the same conversion as the alarm form, with one shared definition, and its displayed and sent values should not change.

Today the screening form converts in two directions. When it sends parameters, it passes warningUpDown and standardUpDown through its private toCelsius before calling setGetScreeningParameterCommand. When a reply comes back with six columns, it parses columns 2 and 3 as invariant-culture doubles and passes them through its private toScale before putting them in the up-down controls. Both helpers switch on StringClass.selectedTemperatureScale: case 1 is Fahrenheit, case 2 is Kelvin, and anything else is Celsius. These bodies match the private helpers in AlarmSetForm, so the logic exists twice.

I will not move the helpers into a new utility class. I will make AlarmSetForm's two methods internal instead of private, then call AlarmSetForm.toScale and AlarmSetForm.toCelsius from this form and delete the local copies. This is the smallest change that leaves one definition. It does couple this form to AlarmSetForm, and a neutral shared class could come later if more callers appear. I still need to check that nothing else in this file calls the private names, since deleting them would break such a call.

Behaviour should stay the same. toScale rounds to one decimal for Fahrenheit and Kelvin but returns Celsius unrounded, so a Celsius value with more decimals than the up-down allows can still be rejected or adjusted by the control, as it could before. A test should pin down the round trip for each scale value (0, 1, 2 and an unknown value). It should check that a known Celsius reading converts to the same display value through the shared helpers as it did before, and that converting back gives the expected Celsius within rounding.